The end-credits music startup in EndCreditsRebornTheme is cluttered with redundant casts to UnityEngine.Object and object. This makes a simple "spawn the credits music unless other music exists" check hard to read. It should read cleanly and behave exactly as it does now.

In Start, the code checks whether GameObject.Find("bgm") and GameObject.Find("bgmMainMenu") both come back null. If they do, it instantiates the "prefabs/sounds/bgm/endCredits" prefab, stores it in bgm and names it "bgmEndCredits". Every comparison casts both sides to UnityEngine.Object. The Instantiate result goes through object before the as GameObject. The name assignment casts bgm back to UnityEngine.Object. None of this is needed. GameObject already inherits UnityEngine.Object's overloaded equality, so comparing it directly to null still uses Unity's destroyed-object-aware check. name is declared on UnityEngine.Object. The as conversion works the same without the detour through object. I'm applying the same cleanup in DestroyMainMenuTheme, StartSkrollin and FadeScreenManager.

The one trap would be a cast to plain object on a comparison, because that would bypass Unity's overload. I'll avoid it. I'm also keeping the lookup strings and "bgmEndCredits" unchanged, since DestroyMainMenuTheme finds music objects by name. A test should cover three cases. With neither object present, exactly one instance named "bgmEndCredits" appears. With either "bgm" or "bgmMainMenu" present, nothing is spawned.